On MySQL/MariaDB the event backup jobs do not actually work. Backing up old daily transaction tables drops them without first saving their contents to a file. Restoring a backup file reports success but imports nothing. Removing a backup file asks the server for its folder using a SQL Server-only system query. Reading or changing the keep-month setting targets a `cmd` schema when the data lives in `cms`. I want backup, restore, file removal and keep-month to work end to end on MySQL, so that old tables are archived before they are dropped and can be brought back later.

The MySQL backup manager appears to do its job, but most of its steps do nothing or go to the wrong place. In the backup transaction, the try block walks `TableNames` and issues `Drop Table cms.{0}` for each one. Nothing writes those tables out beforehand, so old data is simply lost. In restore, I build `restoreConnectionString` by cutting the configured string at `database=` and appending `restoreDBName`, and I build `fullFileName` from the data folder plus the file name. Then I set status 200 without using either value. The removal method finds its base folder by querying `master.sys.master_files` for `master.mdf`, which only makes sense on SQL Server. The keep-month read and update both hit `cmd.eventbackup`, while every other statement in the class uses the `cms` schema.

Under all of this, the worker's MySQL execute and query paths currently rewrite the SQL and then never run it, because the worker has no MySQL connection to run it on. So part of the job sits outside this class. The base worker needs a public `MySqlConnection`, and its execute and query methods need to run real MySqlConnector commands with the parameters and `CommandTimeout`. The add-event worker that copies connection settings into a fresh worker has to pass the MySQL connection along as well, or it will break the same way.

For dumping and importing I'll use MySqlConnector's `MySqlBackup`. It works over an ordinary connection and needs no external `mysqldump` binary or shell call. Each operation gets its own short-lived connection, command and backup object in nested `using` blocks. I don't reuse the worker's shared connection. Restore has to target a different database than the one the worker is bound to, and the backup method already receives `connectionString` as a parameter. For export I set `ExportInfo.TablesToBeExportedList` to `TableNames`, so only the selected daily tables go into the file. I still need to confirm that `TableNames` has the list type that property expects. The file path is the datadir value plus the backup name. That relies on datadir ending in a separator, which MySQL usually reports but which is worth checking.

I put the export inside the same try block as the drop loop, before it. If the dump throws, the drops are never reached. That keeps the one ordering that matters: no table is dropped unless its file was written. The existing comment that status stays 200 when some drops fail still describes the loop.

In the removal method I'll switch the folder lookup to `show variables like 'datadir'` and read the `Value` column, which is what the other two methods already index into. The trailing-separator normalisation and the prefix check stay as they are, so the sibling-folder protection is unchanged. For restore, I still need to check whether the target database is created before the import runs, or whether the import expects it to exist already. The fix to `cms.eventbackup` is a plain rename in all five statements.

Tests should run against a real MariaDB through the public workers. The first test clears `cms.eventbackup`, reads keep-month and expects the seeded "3" and exactly one row. It then updates to 6, reads back 6, and checks that the backup message begins "Backup database before 6 months ago". The second test creates a daily table about four months old with a known row, plus one about a month old. It should show that the old table is dumped into datadir and dropped while the recent one stays, that restore brings the row back in the target database, and that removal deletes the file.